When the player has no main gun (slot value 13, as on a first run), pressing SwitchGun in the normal modes does not cycle cleanly. From the grenade it already goes to the sub gun, but from the sub gun it does not reliably go to the grenade. It should behave like sniper and knife modes: the sub gun and the grenade alternate, and an empty main-gun slot is never selected.

Today the "SwitchGun" handler in PlayUI has two branches. When the grenade (GUNS.BOMB) is in hand, sniper and knife modes go to the sub gun. In other modes the handler goes to the main gun unless it is 13, and otherwise to the sub gun, so that half already handles the empty main slot. When anything else is in hand, only sniper and knife modes go straight to the grenade. Other modes check isMainGunCurSelectGun and then fall to a path that does not take the main-gun-13 case into account. With a sub gun in hand and no main gun, that path probably switches toward the empty main slot instead of the grenade.

The smallest fix that matches the grenade half is to treat "main gun is 13" like sniper and knife mode in the non-grenade branch. I will add `13 == getCurSelectedMainGun()` to the condition that switches to GUNS.BOMB. I prefer this to patching the later else chain: it keeps the two-weapon cycle rule in one place, and both halves agree. The comment above the block needs rewording to describe the rule.

A test should start a CompetitiveMode first run with no main gun and sub gun 11 in hand. The first SwitchGun should select the grenade, and the second should return to 11.